The key-layout builders in BraraNoUIViewExtention can only be called as plain static methods, e.g. passing a string array to toLine or toGridForSHBoard. Callers building keyboards want to write them fluently as calls on the content arrays themselves, like contents.toLine(...), to keep layout code short and readable.

BraraNoUIViewExtention is a non-static class holding public static builders. toLine takes a string[] of key contents plus a factory func and a Context, and returns one SHLayout row. toGridForSHBoard takes a string[][] and fills a given SHBoard. The class name already suggests extension methods, but C# only allows those in a static, non-generic, top-level class, with the first parameter marked this. So I make the class static and put this on the contents parameter of toLine and toGridForSHBoard. The other methods between them, such as toGrid, probably should get the same treatment, so I want to check them.

Existing static-style calls keep compiling, because extension methods can still be called that way. Making the class static does break any code that creates an instance or inherits from it, so I need to search for that. I also need to check that no other extension on string[] or string[][] with the same names makes new calls ambiguous. A test should build a row through contents.toLine and a grid through toGridForSHBoard called as an extension. It should check that each has one child per content entry, and that the board returned is the same instance that was passed in.